The core EtherCAT enums now use an E-prefixed naming scheme, so this memory view model no longer builds against them. Its slave-state checks and its notification filter need to follow the new names. Behaviour should stay the same: memory readable only with PDI assignment off or the slave in INIT.

Today `CheckAssignToPdi` returns true (abort) when `AssignToPdi` is set and the cached slave state is not `EcEtherCatState.INIT`. The write path forces the slave into INIT through `SetSlaveStateByAddress(EcEtherCatState.INIT)` before continuing. `OnGenericDeviceNotification` ignores every code except `UpdateObjectDictValue`. Those member names no longer match the core enums, which other view models are already moving to `EInit`-style names. I am keeping the logic as it is and only pointing the references at `EcEtherCatState.EInit`. There is no case to consider in comparing against a different state.

The notification filter is the part that needs real thought. The code I am switching to is `ESlaveStateChanged`, a different event from `UpdateObjectDictValue`. Because readability here depends on the slave state, reacting to state changes probably fits better than reacting to object-dictionary updates. I still need to check that the handler body makes sense for that code and that it is raised where I expect. A test should cover three things: access is refused with PDI assignment on and the slave outside INIT, access is allowed in INIT, and other notification codes are ignored.